In battle, the monster name labels and the target buttons don't always match the monsters actually standing. The same mismatch probably also affects the party's default facing, the monster AI's choice of target and the monster count that `GetMazesica` returns. I want the menu to list each group's name and offer a target button for exactly the monsters that can still be aimed at, consistent with the rest of the battle code. Right now the player can be offered a wrong or missing target.

In `BattleGUIMain`, the name labels come from `ChooseGroup` over the four monster groups. The target buttons come from `ChooseSide(GROUP_ABSID.MONSTER, …)`, which fills `targetScene` for the first `n` entries and sets the rest to -1. Both calls pass true for the fourth and fifth flags. I still need to read `CBattleCharaMan` for the exact meaning of the fifth flag. It is probably a filter that lets in monsters the player should not be picking, or that drops ones they should. Placement in `CPutMonster` also runs through `ChooseGroup`, and today it passes false, false.

The fix belongs in the shared argument list, not a GUI-only filter. Every caller that means "the monsters you can target" should ask the same question. So the GUI, `btl_turnhead.CheckSetDefTarget`, `CMonsterAI` and `GetMazesica` all change together to true, false. Placement is a different question: it needs every member of a group, so it gets its own flags rather than copying the targeting ones. A related edge case is a monster that falls in a round that is worked out but not yet shown. Hiding it in `CharaSyncObjSeqAll` should wait for its death sequence, or the targeting list and the scene will disagree. A test should seed the randomness with a fixed value and play a battle through several Fight/Attack rounds. After each round it should check that the active target buttons and group names correspond to the monsters still standing.